Powerup handling in PowerupsManager compares the active and incoming powerup against bare integers (0 through 5), so it is hard to tell which check means shield, iron skin, magnetic, lemonaid or the multiplier. The mission reporting and the extra-life-while-shielded case should read in terms of named powerup kinds, with behaviour unchanged.

Right now the `changePowerup` branch picks a mission string by checking `activePowerup` against 1 through 5. `ProcessNewPowerup` treats `newPUp == 0` while `activePowerup == 1` as a special case. It deactivates the current powerup and sets it back to 1. Nothing in those numbers says that 0 is the extra life and 1 is the shield. A reorder of the powerup list would silently send the wrong mission ("supershield", "ironskin" and so on) or break the shield case.

The `PowerUpType` enum already names these kinds: Shield, IronSkin, Magnetic, LemonAid, FullMultiplier and ExtraLife. I'll cast its members to int at each comparison and keep `activePowerup` and `newPUp` as ints. Changing those to the enum type would ripple through callers I would still need to check. The casts only keep behaviour identical if the enum's underlying values match the old literals, with ExtraLife as 0, Shield as 1 and so on up to FullMultiplier as 5. I need to confirm that before relying on it. The same cleanup belongs where other scripts use literals, for example RandomDrop's `i == 4` for LemonAid. A test should pin each powerup to its mission string, and check that an extra life picked up while shielded leaves the shield active and returns true.